Copying a VML client data object with CopyFrom loses its placement settings. The copy does not keep the source's move-with-cells, size-with-cells and lock-aspect-ratio behaviour, and it does not keep the checked state. A copied shape or control should behave exactly like the original.

CopyFrom calls CopyAnchor first and then assigns packedValues from the source. The doc comment explains the trouble: setting Anchor pushes the current flags into the new anchor, and the later copy of the bits never reaches it. So the anchor keeps whatever placement flags the target had before. MoveWithCells, SizeWithCells and LockAspectRatio probably live in the anchor, or get synced to it through their setters. After the packed bits are copied, I'll set those three again from the source through their properties so the anchor picks them up. I'll also copy checkedState, which probably sits outside packedValues and so is missed today.

Moving the packedValues copy ahead of CopyAnchor is an option the code itself suggests. But the anchor setter then pushes flags, and how that interacts with the bits needs checking. Setting the properties again after the copy is easier to reason about. Do those setters record history? That still needs a look, because the comment says copying records none. I'll also update the comment.

A test should copy from a source whose flags differ from the target's. It should then check all three flags on the copy and on its Anchor, check the checked state, and check that no history was recorded.